Clicking the ad labels in the main window's status bar, or confirming the "new version available" message, does not reliably open the web page in the user's browser on every platform the program runs on. The third ad label may even take the program down. Each of these should open its link in the browser, and the main window should stay up.

Today the ad label handlers and the update prompt each call System.Diagnostics.Process.Start directly on a URL string. That probably depends on the runtime handing the string to a shell, which does not happen everywhere, for example under mono. The first two ad handlers sit inside a try with an empty catch. That catch is also what turns a null Tag into a silent no-op, so a failed launch there simply does nothing. Sta_lbl_Ad3_Click has no try at all, so a failed launch there can escape the click handler. In the updater, the failure is swallowed and the user lands on no website. I want every URL to go through one place, NetWork.OpenLink, instead of patching each call site with its own platform check.

The null-Tag and empty-URL guards on the first two labels stay as they are. I still need to check whether OpenLink itself can throw, because Ad3 would not catch it. Tests should record the opened URLs. Clicking all three labels should log the two ad URLs and the fixed news page, with the window still visible. Pressing OK on the newer-version message should open the website, and the no-server error should open nothing.